The date/time visualisation element has fallen out of step with the shared element base, drawing context and interface types that the other elements (trace, window controls and the generic element loader) now use. It still refers to member names those shared parts no longer expose under that form, so it does not build against them. Please bring the date/time element in line so it compiles and behaves as before. Its dirty-region growth, its bounding-box data provider, its text painting and its client-slot cleanup on teardown must all keep working.

The date/time element touches four shared APIs. When it invalidates its area, it clones the shape, computes quad bounds, grows the rectangle by the look's style through ApplyLineStyle, and then queues it in CurrentUpdateRects. GetDataProvider fills a WordPairHolder through TopLeft/BottomRight with X/Y fields. The text path stores the result of DrawingContext.MeasureText into States.Flags, passing Client.PaintBuffer. The cleanup path, when not in copy code and the handle is not -1, unregisters through Services.ClientDataRegistry.Unregister.

The other elements show the current shape of those members. Window controls grow a rectangle by a style with InflateBox. The trace element fills WordPairHolder as First.First, First.Second, Second.First and Second.Second, and releases its registration with Clients.Pool.ReleaseSlot. So the cause is a drift in naming, not in logic. I want to match those call sites exactly rather than add a local adapter or wrapper in this element. A wrapper would keep a second vocabulary alive in only one place, and the element would need touching again later anyway. For the text call I use AddTextEntry with the same arguments, still assigned to States.Flags. Since the call already takes the paint buffer, it is probably the same entry point under its current name. I should still confirm its return type is the same one States.Flags expects.

Nothing else in these methods changes. The short casts on Left+Width and Top+Height stay as they are. The Kind <= 0 check and the textLength > 0 check stay, as does setting Kind to 1 when there is no text. The handle reset after release stays too. The mapping to keep straight is that First holds the top-left corner and Second holds the bottom-right, with .First meaning x and .Second meaning y inside each pair. Swapping them would compile fine and silently mirror the box.

Other generated elements that still use the old names need the same pass. Tests should pin down four things. First, GetDataProvider returns (Left, Top) and (Left+Width, Top+Height) in the right slots. Second, the invalidated rectangle is still grown by the look style before it is queued. Third, text painting still sets States.Flags when there is text. Fourth, disposal outside copy code releases the client slot exactly once.